Whenever a flying dish switches to a new food picture, a fresh sprite gets built and the previous one is never freed. The sprites pile up as the game runs, so memory use keeps growing. Each dish should free the sprite it built itself once the replacement is showing.

In Movimento3, cambiaimag picks a case by id and assigns a new sprite made with Sprite.Create from a Resources texture, reusing the current sprite's rect. Nothing frees the sprite it replaces. Sprites made at runtime are Unity objects that stay alive until destroyed, so each dish change probably leaves one orphaned sprite behind. The same pattern is in Movimento1, 2, 4, 5 and baloon, and they all need the same fix.

Before the switch I record the current sprite as vecchio. After the switch, if the renderer's sprite has changed, I destroy vecchio, but only when it matches creato, a field holding the last sprite this method built. That keeps the sprite assigned in the editor, which this method never built, from being destroyed. If no case matches, the sprite stays the same and nothing is released. A test should run many id changes and check that the older sprites are destroyed while the one on screen stays valid.